When the app is set to start straight into the multi-SCADA monitoring window, it opens that window at startup without the activation requirement that applies when the same window is opened from the main window's menu. Startup should apply the same requirement. If it is not met, the app should exit cleanly instead of showing the window.

On startup the code reads `StartupMode`, parses it into `StartupModeEnum`, and switches on it. There are two places where `StartupModeEnum.MultiScada` leads to `Container.Resolve<MultiScadaWindow>()` and `window.Show()`. One is the top-level switch. The other is a nested switch inside a later branch. Neither place checks activation, so this startup mode opens the window without the check the menu path applies. I want one local `Activated()` helper in this method that repeats the menu's rule: `ActivationHelper.IsActivated()`, or else `new ActivationWindow().ShowDialog() == true`. Because of short-circuiting, an activated user never sees the dialog.

In the top-level case, a failed check calls `Shutdown()` and skips resolving the window. In the nested case, the window becomes null when the check fails. The shared `window.Show()` then needs a null guard that calls `Shutdown()` instead, or it would throw. The `MainWindow` and default paths stay as they are. The app's shutdown mode probably needs a look, since the activation dialog may be the only window that has been open. Tests should cover three cases. An activated user gets the monitoring window with no dialog. A cancelled dialog shuts the app down and shows no window. A confirmed dialog shows the window.